When a Classic Controller is plugged in, the "Your control scheme has changed" notice appears and the game pauses. Pressing B on the Classic Controller should dismiss it, but the notice stays and the game stays paused. Players need that B press to work.

The dismissal check in UiGenericDB calls WiiInputControl.WiiCheckForButtonDown with mControllerNum, then WiiButton.Button_B, WiiButton.Classic_B and KeyCode.A. I think the helper probably expects the Classic button before the Remote button, so each button is being tested against the wrong controller's state. I still need to confirm that against the signature. The fix is to swap the two button arguments so the order is Classic_B, then Button_B. I prefer that to splitting the call into separate Remote and Classic checks, because the swap fixes the mistake at the call site and leaves everything else alone. A Remote B press should still dismiss the notice, the KeyCode.A keyboard fallback stays the same, and so does the !WiiManager.pIsError guard. I should also check other callers of this helper for the same reversed order.

A test should boot the title scene and set controller 0 to a Classic Controller. It should then assert that the notice is drawn with the classic background and "Player 1", and that Time.timeScale is 0. Next it presses Classic B for one frame, releases it, and asserts that the notice is gone, the time scale is back to 1, and no exceptions occurred. For that, the title scene's generic dialog needs its real items, including the control-scheme notice and its children.